The AX/MX/UMX TypeDataLoader in PRIRONOR.Lars3.Balance.TigrisBalances.AxMxUmx is not marked the way the extension mechanism expects. It needs to be classified as a shared extension, like the other Tigris type-data loader, so it is treated consistently and not mistaken for a unique one.

Today this TypeDataLoader derives from TypeDataBaseLoader and implements ITypeDataLoader, with nothing that states whether it is shared or unique. The generic Tigris TypeDataLoader is getting the same treatment. Elsewhere a TestChapterFactory is being tagged IUniqueExtension, so these appear to be marker interfaces that tell the extension registration how to handle each implementation. My guess is that type-data loaders are meant to exist side by side across balance families, which makes "shared" the right category. I have not confirmed how the registration reads these markers, so that still needs a look.

Adding ISharedExtension to the class declaration is enough. The constructor and the base class stay as they are. I should check that ISharedExtension resolves in this namespace without a new using. I also want to sweep the other ITypeDataLoader implementations so they are tagged the same way. A test should check that this AxMxUmx loader and the generic Tigris loader are both registered as shared extensions and that both can be resolved together.